When the player switches avatars quickly on the avatar selection screen, the portrait can end up wrong. A slower, earlier load can finish after a newer one and leave a stale spine portrait or a stray extra object behind, and it can overwrite the selected index. Only the most recently requested avatar's portrait should be shown and recorded.

The portrait coroutine starts an asynchronous spine load and waits on a `loaded` flag. Its callback casts the result to `CustomSkeletonAnimation`, sets "EyeDown", and assigns `_spineObject`. After the wait, the coroutine writes `_portraitAvatarIndex` from `avatarData.Index` and carries on. Nothing ties a load to the request that started it. If two requests overlap, whichever finishes last wins, and that is not always the newest. The other skeleton may also stay in the scene while `_spineObject` no longer points at it.

I'll add a generation counter, `_portraitBuildId`. Each run increments it and keeps its own copy. In the callback, a stale run destroys the skeleton it just received instead of adopting it. After the wait, a stale run exits with `yield break` before it touches the index or any later state. I prefer this to stopping the previous coroutine, because the load callback would probably still fire and hand back an orphaned object. The counter has to be bumped after the null-data early exit, so a null request doesn't invalidate a valid load already in flight. A test should start two builds back to back, finish the first load last, and check that only the second skeleton exists and the index matches the second avatar.